The track-entry code and the other user-auth and address modules each describe an entry's edit state in their own words. One says NEW_ITEM, another INSERT, another eAdd; one says ERROR, another VALIDATE_ERROR. The shared edit-flag enumeration is moving to a single vocabulary, and this code should use it. The track logic must keep behaving exactly as it does now: validation failures, duplicates, unchanged, modified, newly added and deleted entries all stay distinguishable. One consistent set of names matters because entries are compared and reported across modules.

In CTrack, Validator runs its checks in a fixed order: settings validation, then the password rule in SecurityValidator, then the duplicate check. If the settings or password check fails, the entry's EditFlag becomes ERROR. If the duplicate check fails, it becomes DUPLICATE, so the two cases stay apart. The normalising loop calls InitLimitValue only on entries flagged NEW_ITEM. The recompute pass skips DELETED entries and only re-flags entries that pass validation. An entry whose index is inside the original collection becomes NO_OPERATE if it equals the original at that index and CHANGED otherwise. The other branch gives NEW_ITEM. The copy routine marks every copied source entry NEW_ITEM before adding it.

The need comes from the shared Common.CEnumDefine.EEditFlag. It is being moved to one vocabulary: Registered, Appended, Modified, Deleted, OnError and OnErrorDuplicate. The sibling modules are switching too. The user-auth utility maps VALIDATE_ERROR, DUPLICATE_ERROR, INSERT, NO_CHANGE and DELETE onto that set. Once the old members go away, this file probably stops compiling, so every reference has to move. Each old name has to be mapped by its meaning, not by where it sits in the list. ERROR becomes OnError. DUPLICATE becomes OnErrorDuplicate, which keeps the duplicate case separate from a plain failure. NEW_ITEM becomes Appended. CHANGED becomes Modified. NO_OPERATE becomes Registered, since an entry equal to its original is simply one already on the device.

The enumeration itself suggests another route: keep the old names as aliases next to the new ones. I don't want that. Two names for one state is exactly the inconsistency being removed, and aliases would let new code drift back. A plain rename, with each use pointed at the shared member, leaves one meaning per state across modules.

VB.NET identifiers are case-insensitive, so changing DELETED to Deleted is only a spelling tidy-up. It resolves to the same member either way. The renames that matter are the ones where the word changes. The numeric values behind the members also deserve a look. If flags are stored, serialised or compared as integers anywhere, the members have to keep their values, or existing data would be read as the wrong state. My edit here changes no control flow. The order of checks, the early returns and the error resource strings such as "Error_PasswordAgreement_Variable" all stay as they are. The comments in this file still use the old names (NEW_ITEM, DUPLICATE, ERROR, NO_OPERATE, DELETED). They still describe the logic correctly, but the wording should eventually follow the new names.

Any other code that reads the track flags also needs checking, such as whatever later sends Appended or Modified entries to the device or renders error rows. If any of it still names the old members, it has to move at the same time. I should check each use of EEditFlag on track entries outside this file.

A test should pin down the state transitions and not the names. A settings failure and a password-rule failure both give OnError. A duplicate gives OnErrorDuplicate, and the two stay distinct. An edited entry that is changed back to match its original returns to Registered, and a real edit gives Modified. An entry in the branch outside the original-index comparison, and every entry produced by the copy routine, comes out Appended. Deleted entries keep their flag and are not validated.